Clicking the agent installation command today does not open any window: the ServiceForm constructor just throws NotImplementedException ("ServiceForm (issue 12)"). Users need a small dialog where they pick one of the task's servers and install and start the agent there, so the agent can take that server's snapshot. On success the dialog should report which server the agent runs on and where its snapshot file is. On failure it should show the installer's error, for example for an unknown server.

Right now ServiceForm cannot be constructed, because its constructor throws. The deployment logic already exists in AgentInstaller: it takes a server name, and InstallAndStartAgent returns a bool while exposing ServerName, ResultFilePath and LastError. So the form only needs to collect a server and report the outcome. Elsewhere CurrBinPath is being routed through FileServer.Local, and SessionBatch.WriteSnapshot is being split out so the agent writes its snapshot the same way a session does. That wiring is separate from this form.

I use a drop-down list filled from AppStartup.TaskConfig.GetUniqueServers() rather than a free text box, so the choice is limited to servers the task actually covers. The first entry is preselected when the list is not empty. The handler returns early if nothing is selected, which covers a task with no servers. I show a wait cursor around the synchronous install and restore it afterwards. The success message names installer.ServerName and installer.ResultFilePath. Failure shows installer.LastError under the existing LocalizedText.GetText089() caption with an error icon. Close doubles as the CancelButton, and the dialog is fixed-size, with the title and icon following the other forms.

The test should pin down the installer behaviour that the form relies on. Installing on FS01 should succeed and put the result file in the FS01 dump folder from GetDumpDir with no profile. That file should hold the docs share's own entry plus its report.txt entry. An unknown server such as FS99 should return false, with a LastError that names the server.